In the environment sound playback method, the sound name derived from the URL sits in a one-letter variable, `n`. That hurts readability where it is used to look up the cached clip and in the debug log. Give it a descriptive name and leave behavior unchanged.

The method first stops any pending `LoadAudioStream` coroutine. It then strips the URL down to its file name without extension and stores that in `n`. It uses `n` as the key for `AssetsCtrl.get<AudioClip>("sounds", ...)`, and when a clip is found it plays it looping and logs "EnvSound: " plus the name. The single letter hides what the value is, which is the lookup key for a locally held clip. Renaming it to `soundName` makes the cache lookup and the log line read clearly, and it fits the existing comment about using only the file name.

This is a pure local rename. The variable lives only inside this method, so no other file or caller is affected. I still need to check the else branch, which is not part of the edit, for any further use of `n` that must also be renamed. Otherwise compilation breaks. No behavior changes, so the existing tests and a compile check are enough. The log text and the lookup key stay identical.